Tests keep reaching into AssetManager and AssetCache with reflection to null their private instances. An earlier test's EngineLoop.Reset destroys the object the old loader runs on, and a warm cache carries over. Each test should start from a fresh, working asset loader, the way a new process does, without this per-file workaround.

In NoticeTests the constructor clears the private static mInstance of AssetManager and AssetCache through reflection before it subscribes to logMessageReceived and noticeEvent. Its comment gives the reason: after EngineLoop.Reset, the AssetManager would otherwise sit on a destroyed object. MapStoryTests, AssetTests, LoadingTests, CombatTests, BuffTests and RaceTests carry the same hack, some also clearing AudioManager.AudioList. The cause is a shared one. Singletons that live on scene objects outlive the reset, so the cleanup probably belongs in the harness's reset path, not in a private field poked by every test class.

With the reset doing this, the NoticeTests constructor only subscribes its handlers, and the System.Reflection using goes away. This still needs a look at EngineLoop.Reset or GameRun to confirm both instances are renewed there. A test should confirm that a notice request made after an earlier reset still loads and logs.